Array capabilities that hold TWAIN frames reach the client as .NET ToString text. Enumeration and one-value capabilities send the same frames as JSON, so a client reading a frame array cannot parse it the same way. Frame arrays should be sent as JSON too.

Today the array branch copies ItemType, then adds every element with GetValue(i).ToString(). A comment there even says that, unlike enumeration and one-value, frames go through ToString rather than JSON. For a TwainFrame, ToString probably gives a type name or an ad hoc format, not the structured left/top/right/bottom data a client needs. Meanwhile the other container types serialize frames as JSON, so frame arrays are the odd case. The fix is to branch on ItemType: non-frame items keep ToString, and Frame items are cast to TwainFrame and serialized with JavaScriptSerializer, the way the other containers probably do it. I update the comment to match.

Only frames change, so numeric and string arrays keep their current text. I should check that the serializer output matches what enumeration and one-value produce for the same frame, so the client can use one parser. A test should read back an array capability of frames and check that each value deserializes to the expected frame fields. It should also confirm that a non-frame array still gives plain ToString values.